In BossCrazedBot's Update, the boss health bar calculation stores the enemy's maximum health in a local named `myhealth2`. That name reads like a second copy of current health, which makes the division easy to misread. The variable should say what it holds, with the bar behaving exactly as it does now.

Update reads the Enemy component twice. It takes Health into `myhealth` and MaxHealth into `myhealth2`, then sets HealthBarLeft to their quotient and divides that by 2.7. The comment already warns that MaxHealth must be nonzero, but the variable it refers to is called `myhealth2`, so the reader has to trace back to see it is the maximum. I'm renaming it to `maxhealth`, which matches the MaxHealth property and the comment.

This is only a rename of a method-local variable, so nothing outside Update is affected and the arithmetic stays identical. That includes the 2.7 scaling and the zero-MaxHealth hazard the comment describes. Caching the component lookup or guarding the division would be separate changes. I'll check that no later line in Update still uses `myhealth2`. A useful check is that a half-health boss still gives HealthBarLeft of about 0.185.